The 確認状況 textarea in the land survey report always binds to the hard-coded member name "確認の状況", whatever item it belongs to. Each relation item's text should be read and written under that item's own name, so edits and templates go to the right field.

Right now the binder builds a TextInputWithTemplate for textarea確認状況 with Target set to relationInfo cast to ReportDocument.ItemBase. MemberName is the fixed string "確認の状況". The textarea's InnerText, though, comes from relationInfo.InnerText. That means any relationInfo whose Name is not "確認の状況" shows its own text but binds to a different member. Edits or template selections would then land in the wrong place. I'll pass relationInfo.Name instead, so the binding follows the item being rendered. I'll leave the cast of Target as it is.

A related fix goes into AddRadioInLine. The radio group name there gets land.Name as a prefix, so groups with the same MemberName on different items don't collide. The template form keys its templates by path, so that path probably also needs a look to make sure it lines up with the member name. A test should render two relation items with different names and check that each textarea reads and writes its own member.